Every lobby result handler in this class opens by reading the message id from the wrong member of the incoming LobbyJsonMessage. It takes packet.Json, the JSON payload, and assigns it to a ushort. As a result, the handlers for match results, expeditions, Gow star lists, start game, item discard, equipment mount/unmount and skill mount/unmount get a wrong or unusable message id, and the file probably doesn't compile cleanly. Each handler should get the real numeric message id of the packet it is processing, as a ushort, so that later logic keyed on that id behaves correctly.

Twelve handlers in this class take a LobbyMessaging.LobbyJsonMessage. Each one contains the same statement, ushort msgId = packet.Json. It then casts packet.ProtoData to the handler's result type, for example Msg_LC_MatchResult, Msg_LC_RequestExpeditionResult or Msg_LC_MountSkillResult. Some handlers first check WorldSystem.Instance.GetLocalUserInfo() and return early when the user, or the user's equipment state, is null. The rest of each body goes on from there.

The fault is in that first statement. Going by its name, Json holds the JSON payload. It is not an identifier, so putting it into a ushort is either a type error or, at best, meaningless. The message object also has a MessageId member, and that is the value the local variable name msgId refers to. I expect MessageId is a wider integer type, probably int, because the local is declared ushort and would need an explicit cast. I should look at LobbyJsonMessage to confirm the type. If it turns out to be ushort already, the cast does nothing and costs nothing.

The fix is to read packet.MessageId in every handler and cast it explicitly with (ushort). I thought about widening the local to int or removing it, but that would change how msgId is used further down in each handler. Those uses may rely on it being a ushort, for example to compare against enum values or to call overloads that take ushort. Keeping the declared type leaves everything downstream exactly as it is. I also thought about adding a single helper that returns the id, but the handlers each declare their own local, and a one-token replacement at each site keeps the change small.

On edge cases: if a message id ever exceeded 65535, the cast would truncate it silently. The declared type already shows ushort as the intended range, so I'm not adding a range check. The early returns on a null user or null equipment state come before the id read, and those stay as they are. The ProtoData casts and the null checks on msg are not affected.

Nothing outside this file should need a change, because MessageId is already a member of the message type. I do want to search the rest of the project for any other place that reads Json where it means the id. This repeated pattern suggests the same mistake could have been made elsewhere. Any such place should be fixed the same way rather than left inconsistent.

For tests, the first requirement is that the file compiles. Beyond that, I'd build a LobbyJsonMessage with a known MessageId and a matching ProtoData, for example a Msg_LC_DiscardItemResult. I'd pass it to the handler with a local user present and check that the id the handler acts on equals the one set on the message. It would help to use a Json payload that could not be mistaken for the id, so the test would catch the id being read from the payload. A second test with no local user should show the handler returning before doing any work, the same as it does now.